Two problems show up after server replies. First, after a successful magic weapon or ancient enchant, the enchant page only clears the material slot. The review stays open, and the material list still shows the item that was just used up. The page should start again on the same weapon, with the material cleared and a fresh list. Second, buying a runestone in the shop shows no result popup, because that popup belongs to the explore screen, which is closed while the shop is open. The purchase result should appear inside the shop.

Right now the ENCHANTMAGICWEAPON and ENCHANT_ANCIENT cases only call SetAddMagic(string.Empty) on popupMagicWeaponEnchant or popupAncientEnchant. That clears the chosen material, but nothing else resets. Whatever review view is open stays up, and the candidate list still holds the consumed item. The popup relic bag already has OpenEnchantMagic and OpenEnchantAncient, which probably rebuild the page from scratch. So I reopen through them, passing the weapon the page already holds (orgMagic or orgAncient). The user stays on the same weapon and gets a clean state. I should check that these open methods really do rebuild the list from current inventory and close the review, and that orgMagic and orgAncient are still valid after the server's update. I also want to keep the existing comment style and say briefly why we reopen.

For the shop, the default branch takes UIManager.GetInstance().popupFindRuneStone.popupResult. That object lives under the explore screen, so with the shop open its parent is inactive and Open() shows nothing. Reparenting the real popup would break the explore screen. Instead I follow what UISystemPopup already does for its relic info copy: instantiate a copy once, parent it to system.shopPanel, and set scale and position. I use z -310 so it sits in front, then deactivate it and cache it in a static field. Because Unity's == treats destroyed objects as null, the lazy check also rebuilds the copy if the shop panel is destroyed. ChangeTitle_buy and Open then run on the copy.

A test should cover three things. After enchanting, the same weapon stays selected, the material slot is empty, and the used item is gone from the list. A runestone purchase from the shop shows a visible result. A second purchase reuses the same copy instead of making another.